The breast-examination (Piersi) module has built up small pieces of redundant code that make it harder to read and maintain. Some methods fill a temporary array and then return it. String-building code calls ToString() on integers that are already being concatenated. There are needless casts and parentheses, and a stray double semicolon. I want this code tidied so it reads cleanly and consistently across the module, with no change to behaviour. The page list and tab names must stay the same, and the "zmiana N (type)" labels must keep the same order and text.

In the control class, GetPages builds a local Control array of Page1, Page2, Page7, Page8, Page3, Page4, Page6 and PageSuma and then returns it. GetNames does the same with a string array of tab titles, ending in PageSuma.tytul. The local variable adds nothing, so each method can return an array expression directly. I will keep the element order exactly as it is, because the pages and names are matched by position. In both methods Page7 and Page8 come before Page3, and the names "Zmiany ogniskowe - sutek lewy/prawy" line up with them. Any reordering would put the wrong title on a tab.

The label code that refreshes NaukoweBiopsja, NaukoweBiopsjaGrub and NaukoweOproznienie builds strings such as "zmiana " + currentItem.ToString() + " (" + typZmiany + ")". In C#, concatenating an int with a string already converts the int, so the explicit ToString() is noise. For an int with the default culture the output is the same, so the visible labels do not change. The same applies in the loop that adds items for index i. I will leave the surrounding logic alone: the RemoveAt and Insert at currentItem - 1, the Contains check, and the RadioData == 5 branch for simple fluid lesions.

The same kind of cleanup belongs in the sibling files of this module so the module stays consistent. That means dropping redundant (int) casts on literal assignments and extra parentheses in casts like (Page7)(control). Where a typed accessor exists, raw indexer casts become GetInt or GetDataList. Calls on the module's own members lose the base. prefix, a temporary in the render code goes away, and the double semicolon in the designer code is fixed. The indexer-to-accessor swaps need a check: they assume GetInt and GetDataList return the same value as the casted indexer. I will read those accessors before relying on that. Swapping base[...] for this[...] in Initialize also needs care. It only behaves the same if the derived class does not override the indexer with different semantics, so that should be confirmed too.

Because this is meant to preserve behaviour, a test should check that GetPages and GetNames return the same eight entries in the same order as today. It should also check that the checklist labels for a few lesions, including a type-5 one that lands in NaukoweOproznienie, render as "zmiana N (type)" with the same numbering. A rendered report for a sample exam should match the current output character for character.